When a cutting layout is rendered as a clipped image, the result is wrong. The parts land shifted away from where they belong, offset by the target bounds a second time when the image is copied into place. For beams it is worse: the fixed-height strip used for beams never receives any drawing, so a beam layout comes out as an empty image. Now that beams can be added as elements alongside panels, clipped beam and panel previews need to show the parts at the correct position and with their actual content.

The render routine takes a bounds rectangle and a clipimage flag. With clipimage set, it creates a bitmap the size of the bounds and takes TargetGraphics from it. Then, if the main part is a beam, it replaces clipbitmap with a strip maxbeamheigth high, about 10 mm. TargetGraphics still points at the first bitmap, so everything gets drawn onto an image that is never shown, and the strip stays blank. The rectangle for the main cut part and the one for each placed part P both add bounds.X and bounds.Y unconditionally. That is correct when drawing straight onto the target surface. In the clip bitmap, which starts at the origin, it shifts the parts, and the bitmap is moved by bounds again when it is copied.

To fix the beam case, I take TargetGraphics again from the strip right after it is created. I only replace the bitmap when clipimage is set. In the non-clip case TargetGraphics never came from clipbitmap, so swapping the bitmap there would do nothing useful. I could size the first bitmap conditionally instead, but the surrounding code already creates it before the beam check, so re-taking the graphics is the smaller, local change. For the offset, I wrap both bounds additions in a !clipimage check so the clip bitmap gets origin-relative coordinates. I also correct the comments, which currently describe the broken behaviour. The first Graphics object is simply abandoned; whether it should be disposed still needs a look.

A test should render a beam layout with clipimage set and check that the resulting strip contains filled pixels where the part rectangles are. A second test should render panels with nonzero bounds, clipped and unclipped, and check that part positions match in the final output and are not shifted twice. The other touched Add overload now passes the given Type instead of forcing Panel, which is what makes beams reach this path.